When a level is won and the player presses Next Level on the result window, the following level should start as the right quest (QUEST23 after a Town win) with exactly one Town lightmaps scene loaded. Today this flow isn't covered, so lighting can regress unnoticed.

The path I care about starts with StartLevel on Town and waits for the ResultWindow. It then clicks "NextLevel" and waits until Game.Gameplay is a fresh instance. Loading and unloading additive scenes across that hand-off is exactly where lightmaps can end up missing or loaded twice. The cause probably lies in the level transition, and that still needs a look. Alongside it, the quest-window code uses PlayerQuests.Contains, which relies on QuestData equality. A player entry that differs in stage or state from the fresh one then gets added a second time. I'll match on QuestId and skip the add only when an unfinished entry exists, so a finished quest can still get a fresh entry.

The test should pin the end state, not the mechanism. I'll add a helper in the shared test base that lists loaded scenes whose names start with "Lightmaps". The test asserts that list equals just "LightmapsTown", which catches both a missing scene and a duplicate. It also asserts that CurrentSceneQuestId is QUEST23. I step the engine once, for 0.1 seconds, after the new gameplay appears, so scene loads have settled before I check.